The loops in the enable handler of CheckModeToggle use the single-letter names `i` and `j`. This makes it hard to tell at a glance which variable is the check set and which is the GameObject being toggled. The names should say what they hold, and the behaviour should stay exactly the same.

Right now OnEnable walks every CheckSet in checkList, and for each GameObject in that set's enableObj it compares MainSceneScript.mode with the set's checkMode. It activates the object when they match and deactivates it when they don't. The outer loop variable is `i` and the inner one is `j`. Those names read like indices, yet they are really a CheckSet and a GameObject, and the nested comparison makes that easy to misread. I'll rename them to `checkSet` and `target` and leave the logic untouched.

I could also collapse the if/else into a single SetActive call with the comparison as its argument. I'm leaving that alone so the change stays a pure rename that is easy to check. The existing comment about an object listed under several sets ending in the last matching entry's state does not hold, since the last set that lists the object decides its state whether or not its mode matches, and the ordering doesn't change. Nothing outside this method refers to these locals, so no other code needs updating. No new test is needed beyond confirming that objects still toggle with mode as before.